The two read paths in the communications class, the read-and-wait method and the Command method that writes and then waits for a parser, are hard to follow. The outcome of each wait is kept in a variable called readOperationResult2. Command also declares a second variable, readOperationResult, whose only use is to have the first copied into it just before returning. Please tidy both methods so the result variable has a plain name, and drop the redundant copy in Command. Behaviour, return values and locking must stay exactly as they are. This is a readability cleanup only.

Both methods follow the same pattern. Each creates an AutoResetEvent and registers the parser in WaitingParsers while holding parserDictionaryMutex. In a try block it resets portErrorSet and waits. Command also sleeps 10 ms and writes first. After the wait the method picks a ReadOperationResult: PORT_ERROR if portErrorSet is true, otherwise parser.getResult(), TIMEOUT if the wait fails, and INTERNAL_ERROR from the catch. The finally block unregisters the parser under the mutex and closes the event. The result is held in readOperationResult2. In Command, an extra readOperationResult is declared at the top, assigned from readOperationResult2 after the finally block, and then returned. It adds nothing, and the "2" suffix suggests a second value exists when there is only one.

My plan is to rename readOperationResult2 to result in both methods. I will delete the unused readOperationResult declaration in Command and return result directly. The variable stays declared outside the try, because it is assigned inside try and catch and read after finally. Moving the return statements into the try and catch blocks would also work. I prefer to keep the single return after finally, because that keeps the control flow visibly the same as today and keeps the change small.

I am also tempted to rename other unclear names like flag2 and flag3, which only mirror portErrorSet, and to fold the separate null initialisation of autoResetEvent. I am leaving those alone so the scope stays limited to the result variable and the redundant copy. Those could be a separate pass.

For edge cases, definite assignment still holds. Every path through try or catch assigns result before it is returned. An exception thrown from finally itself would propagate just as it does now. Locals are not part of the public surface, so no caller of the Command(string, Parser, int) overload or any subclass overriding the virtual Command needs to change. I will rebuild to confirm that nothing else in the file referred to the old local names. The name result is probably free in both methods, but I will check it does not clash with another local or parameter in scope.

Existing tests, if any, should pass without changes. A useful check is a test per method that drives each outcome: parser success, timeout, the port-error flag set during the wait, and an exception inside the try. Each should assert the matching ReadOperationResult.Result value. The test should also confirm that the parser is removed from WaitingParsers afterwards, so the cleanup in finally is pinned down as unchanged.